The monthly sign-in UI keeps its per-day "already claimed" marker in a field named with a misspelling of "received". The misspelling makes the code harder to search and read, and it clashes with the surrounding naming cleanup in the activity UIs. The field should be spelled correctly. The prefab's child object name must not change, so existing UI assets keep working and nothing visible changes.

Each month item holds references to its child images: cur, vip, icon, and the misspelled recevied. The setup loop looks these up by child name. The refresh loop hides the marker for every item and then shows it again when the award status equals AcitivyAwardStatus.Recevied. I want to rename only the C# field to received and update its two uses in the refresh logic, the hide and the show. The string passed to newItem.Find stays "recevied". That string is the name of a GameObject in the prefab, and if I corrected it in code alone, Find would return null and the GetComponent call would fail. Renaming the prefab child as well would be a separate asset change, and I don't want to risk it here. The related first-recharge view does the same thing: its local becomes ReceivedButton while it still finds "RecivedButton".

I'm leaving the enum member AcitivyAwardStatus.Recevied alone. It is probably used in many places outside this file, and renaming it is a broader job. The field is public on the item class, so I need to check that nothing else in the project refers to recevied, for example a serialized reference or another script. A test only needs to confirm that the month view still builds its items and shows the marker for claimed awards, so the behaviour stays the same.